The desktop ERP client's C# files have built up many using directives that nothing references any more. They add noise, produce IDE and analyzer warnings, and blur which namespaces each view model really depends on. The unused imports should be cleared out without changing behaviour.

This file imports DRADETO.ERP.Shared.Extensions, DRADETO.ERP.UI.Desktop.ViewModels.Dashboard and Fenvanex.Framework.Net.UI.WPF.ViewModels.Base. As far as I can tell nothing in it draws on them, so they are probably leftovers from earlier refactors. The same pattern runs through many view models and views in the desktop project, so I'm treating this as one cleanup pass and not as per-file fixes. I'll drop only the directives the compiler and IDE flag as unused, and leave the rest, including the static Enums import, unchanged.

The main risk is extension methods. An import can look unused while it still brings in an extension method or an overload that wins resolution. Removing it would then break the build or quietly pick a different overload. Another file's namespace can also end up shadowing a type name. So after removal, the whole solution has to build cleanly, and I still need to check that no extension call in this file came from Shared.Extensions. Behaviour should stay exactly the same. The existing tests and a clean build with no new warnings are what I'll rely on, since there's no new logic to test.